The menu builder form misbehaves in three places. While the form loads, a background thread fills the font list straight into the combo box, which touches a control from the wrong thread and can fail or act erratically. Clicking Add with empty item text throws an unhandled exception instead of telling the user what is wrong. When Preview cannot launch the browser, nothing happens and no reason is given. I want the font list filled reliably, a plain prompt for missing item text, and visible preview errors.

Right now the constructor clears FontCombo and starts PopulateFontCombo through a delegate's BeginInvoke. That method walks the installed font families and calls FontCombo.Items.Add for each one, so a worker thread writes to a WinForms control that belongs to the UI thread. Load waits on fontsLoaded's wait handle and then sets SelectedIndex to 0, so ordering is already enforced; the only real problem is where the writes happen. I still want the font enumeration off the UI thread, so I keep the delegate and have the worker fill a plain list, fontNames, instead of the combo. After WaitOne in Load, I add the whole list with AddRange on the UI thread, right before selecting index 0. Marshalling each Add with Invoke would not work, since it would deadlock against Load blocking on WaitOne, so collecting first and adding once is simpler. I also update the comment so it says where the names are read and where they are added.

In the add-item handler, empty txtItemText throws a bare ArgumentException that nothing catches. A MessageBox followed by return fits the rest of the form better and leaves the list unchanged. The preview handler's empty catch hides Process.Start failures, so it should show the exception message instead.

The tests need to change with this. The empty-text case should drive the modal dialog and then check that the item count stays at 2, rather than expecting an exception. Once that assertion is gone, the test file probably no longer needs its System import.